Moving a facility from one folder into another leaves it tied to the first folder, so opening or closing that folder still shows or hides it. Dropping an item back into the folder it came from lists it there twice. A drag that is not taken by any folder also does not return the item to where it started in the list. Each facility should belong to exactly one folder, the one it was last dropped on, and a cancelled drag should leave the list as it was.

At present a folder sets each item's `parentList` to the folder row itself, and `OnDrop` simply appends the item to this folder's `m_FacilityItems`. Nothing removes it from the folder it came from, so the old folder keeps showing and hiding it, and a drop on the same folder adds a duplicate. The item is really a sibling of the folder row under the list, and `OnDrop` already has to reach through `parentList.transform.parent` to find that list. So I'll have `parentList` hold the list itself, both when a folder builds its items and on drop. Then before adding the item I can ask every `ListBoxItem_Facility_Folder` under the old `parentList` to drop it from its `m_FacilityItems`. Doing this once at the drop point is simpler than having every folder track drags out of itself. It also covers a drop on the same folder, which first removes the entry and then adds it back. The reparent becomes a plain `SetParent(parentList)`.

In `DraggableListBoxItem.OnBeginDrag`, `siblingIndex` is read after the item has moved up to the list's parent, so it records the wrong position. I'll read it before the reparent. One thing to check: `GetComponentsInChildren` skips inactive objects by default, so a folder row hidden under a closed folder might be missed. Tests should cover moving an item from folder A to folder B and then toggling A, dropping an item on its own folder, and cancelling a drag.